Helpers that build the player prefab in code are copied across several files. The player prefab builder has its own routine for creating idle, non-auto-playing particle systems, which does the same thing as one in the weapon-building code. The garage menu builder and the UI navigator wiring each have their own reflection code for setting private serialized fields. Each copy can drift from the others, so a fix in one place can be missed in another. Each job should have one shared version that every builder uses, and the built objects should stay the same.

Right now this file has a private static Fx(name, parent) that creates a child object through UI.Obj, adds a ParticleSystem and turns off playOnAwake. The weapon content code has a private Particle(parent, name = "Flash") whose opening lines do the same thing. I'm fairly sure its body ends there too, but I should check before I merge them. The death effect, the quick-boost particles and the six hit, block and parry effects on the boosters all go through Fx. A second set of copies exists for reflection: the garage builder has its own Set(target, field, value), and the navigator wiring keeps a cached FieldInfo array and looks fields up by name.

I'll make WeaponContent.Particle internal and delete Fx here. Each call site will pass mech first and the name second, because Particle takes its arguments in the opposite order from Fx. Every name has to be given explicitly, or it falls back to "Flash". I could instead keep Fx as a one-line wrapper, but a wrapper around a single call adds nothing. For the reflection copies, the garage and navigator code will call PlayerPrefab.Set. That assumes a shared Set exists or gets added with the same behaviour: a non-public instance field found by name. Because PlayerPrefab.Set presumably finds each field on every call, the navigator loses its cached FieldInfo array. It's a small cost, paid only at build time.

One edge case in the navigator: Array.Find used to return null for a missing field and then throw. The shared Set will probably still throw for a field name that doesn't exist, so a typo still fails. A test should build the player and check that each effect child exists under mech with the expected name, is a ParticleSystem, and has playOnAwake false. It should also check that the swatch and navigator private fields are assigned.